Turning on storage-disruption email notifications fails for cameras whose first matching recording rule records to local storage with a time limit. Only rules that record without a limit are accepted today. Cameras with limited local recording should work too: they write to a storage just as well, and the disruption rule should be set up for that storage.

Today the code takes the first matching recording rule and casts its action to RecordToLocalStorageUnlimited. If the cast yields null, it returns an EmailNotificationResult marked as failed for that camera. A rule whose action is the V1 RecordToLocalStorage, the limited variant, is therefore treated as an unsupported action even though it carries a StorageId. The fix is to accept both action types and pull the StorageId from whichever one is present. Any other action type still reports failure. Only the first rule is considered, as before. I spell out the V1 namespace for RecordToLocalStorage to avoid a clash with a V2 type of the same name. The V2 namespace is imported in the tests and probably here as well, though that needs a look.

The email notification test currently removes the RecordToLocalStorage template from the mailing camera so that only unlimited recording applies. That removal and the "without time limit" wording in the summary should go, along with the V1 using that becomes unneeded. A test should pin down that a camera using limited local recording gets its storage disruption rule updated with the right storage id and succeeds, while a camera with some other action still fails.